In the Gem2Go mobile app, the bottom bar is laid out badly. The left container and the map/home and search/notifications groups use the positions and widths meant for the other app variants, so they look crowded or misplaced on phones. The spacing also differs between iOS and other platforms. On top of that, running the bottom-bar layout code a second time can fail or duplicate the language-switch image, because that image is added to its notification container again. The mobile app's bottom bar should look balanced on iOS and Android, and the layout should be safe to re-apply.

Right now the bottom-bar layout code gives alImageContainerBot a width from LayoutSettings.LayoutWidth.BotTopButtonContainer no matter which app variant is running. alBotBarMapHome and alBotBarSearchNotifications get proportional X positions from one ternary. That ternary picks 0.33/0.66 when Gem2GoHttpConnection.IfVersionId is below 300, or on WPF, or for kiosk builds that are not FensaRen/FensaRenShell. Otherwise it picks 0.25/0.5. Nothing in it looks at IsGem2GoMobileApp, so the mobile app gets the same positions as the desktop or kiosk layouts. The left container in the mobile app also probably holds the bonus-world button, so it needs a width that fits that button.

The fix I want is narrow: branch on IsGem2GoMobileApp before the existing expression and keep the old ternary untouched for every other variant. For the left container, the mobile app uses LayoutSettings.LayoutWidth.BotButtonBonusWorldContainer as the width. Everyone else keeps BotTopButtonContainer. I still need to check that this enum member exists and that getLayoutWidth handles it. If it doesn't, I add it in LayoutSettings. For the two button groups, the mobile app gets its own X positions: 0.3 on iOS and 0.28 elsewhere for map/home, and 0.52 on iOS and 0.5 elsewhere for search/notifications. iOS gets a slightly different offset because its rendering and safe-area spacing appear to shift the groups. That is a visual tuning choice, so I keep it inline, next to the other magic numbers in this method.

I could instead fold IsGem2GoMobileApp into the existing condition. That would force the mobile app into the 0.33/0.66 or 0.25/0.5 pairs, and neither looks right with the wider left container. Moving the positions into LayoutSettings is another option, but the existing code keeps positional fractions inline and only widths in LayoutSettings. I follow that split. I wrap the whole old ternary in parentheses so the new outer conditional can't change how it binds.

The second issue is the language switch. The method calls alNotificationSprache.Children.Add(imgBotBarSwitchLang) unconditionally, and it probably runs more than once, for example after a language change or a size change. Adding a view that is already a child either duplicates it or throws, depending on the platform. I guard the Add with a Children.Contains check. The bounds, flags and AltText are still set every time, so a re-run still refreshes AltText from AppResourceTexts.sprlangchange and resizes the container to imgBotBarSwitchLang.WidthRequest. I considered clearing the children first, but that could remove other children the container might hold, so the Contains check is the less invasive choice.

Edge cases: every branch keeps the null checks on the containers. Non-mobile variants must produce exactly the same bounds as today, and since the old expression is kept whole, they do. On platforms other than iOS, the mobile app's search/notifications position of 0.5 happens to match the non-legacy default. Only map/home and the left width change there.

Tests should check four things. With IsGem2GoMobileApp false, the bounds match the previous values for each combination of version, WPF and kiosk. With it true, the X positions match the iOS and non-iOS values above. The left container's width comes from BotButtonBonusWorldContainer only in the mobile case. Running the layout method twice leaves exactly one imgBotBarSwitchLang in alNotificationSprache.Children and throws no exception.